The war truck upgrade panel shows the wrong capacity increase. The capacity line takes its "+N" from the main upgradable value's gain, not from the actual change in capacity. Players should see how much capacity the next level really adds, so they can judge the upgrade correctly.

Right now, when TryToShowDataText confirms the capacity row is visible, IncreasedCapacityText is filled with upgradableDataIncreased. That is the difference for the main upgradable stat. A comment even says the capacity gain reuses that number. Whenever capacity scales differently from the main stat, the displayed gain is wrong. It could be zero, or a number that belongs to an unrelated stat.

The fix is to compute the capacity delta directly. I subtract warTruckAbilityUIData.GetCapacityData() from nextWarTruckUIData.GetCapacityData() and format the result with the same IncreasedValueDescription. That keeps the text style consistent with the other rows. I don't add a separate precomputed field, because the two data objects are already available here. GetCapacityData probably returns a number that subtraction can handle; I still need to confirm its type and how it formats. The other files in this change likely add or adjust GetCapacityData. A test should set up two levels whose capacity gain differs from their main-value gain and check that the capacity text shows the capacity gain. It should also cover the case where capacity does not change.